A problem saved from a tab cannot be opened again. The save dialog offers "*.xml" files, while loading expects the program's own problem format. The file it writes does not carry the problem values or the heir tree in the form the loader reads, so reopening fails. Saving should produce a file that loads back as the same problem, with the same values and heirs, under the "All Mawareeth Problems" (*.amep) filter. Loaded heirs should also count toward the heir limit. Node keys must be accepted by WPF. The title rules should be testable without WPF.

SaveViewerAsXml writes a root element named by title 136920. It puts the three problem values straight on that element as EqF, numberOfDaysOfHumanBeing and nMawareeth. WriteInheritorNode then names each of the two root nodes after its looked-up title (135728 or 135746) and every other node "Inheritor", with attributes Title and IfDead. The loader works differently. It takes the values from the first _EPmortaf element's mortaf, PreviousMortaf and remaining attributes, and it looks for an "aflaki" element as the tree root. BuildInheritorTree keys roots on "aflaki" and "eqlab" and probably reads hertage and isDead attributes. None of that is present in what we write, so a saved problem cannot be read back. The dialog also defaults to .xml while the loading side works with .amep.

I could make the loader accept both layouts. But the reader's format is the one the program already opens, and probably the one existing problem files use. So I will change the writer to match it. I will put the writing of the parameter element in one small method, WriteProblemParameters, next to a matching ReadProblemParameters on the loading side. Then the element and attribute names sit in one place per direction and can be tested as a pair. Root nodes will be written as "aflaki" or "eqlab", with hertage set to the same word. Other nodes keep "Inheritor" and carry their title in hertage, and IfDead becomes isDead. On reading, a root currently gets Title = hertage, which would give it the title "aflaki" instead of the real root title. So the loader must set Title from lookups 135728 and 135746, so the tree matches what was saved.

I want tests, and the rules that decide which title may sit under which are pure string logic. But the tab class has WPF-typed fields, and a type like that cannot be loaded under Mono even for a static call, while its nested types can. So I will put MatchesAnyTitle, IsMazhabAllowed and the parameter read/write into a nested static partial class, ProblemRules. IsMazhabAllowed is an instance method today. It becomes internal static, and its callers have to go through ProblemRules. MatchesAnyTitle must also move into that class and be static, and I need to check every caller for that too.

There are two related gaps. After a load, addedInheritorCount still reflects the previous tree, so the 1000-heir limit does not count the loaded heirs. I will set it with CountDescendants on TheDead, as after the question wizard. Separately, the node keys built as "الشخص رقم: " plus the ID contain a space and a colon, which WPF rejects as a Name. Every place that builds or compares that key has to switch together to "الشخص_رقم_" plus the ID, or the parent search stops matching.

There are a few edge cases. A null RealName must still be written as an empty attribute. The hertage text for non-root nodes must stay the exact title, because IsMazhabAllowed compares titles exactly and case-sensitively, and a mismatch throws into LoadProblemXml's catch. A file with no _EPmortaf element or attribute throws on read, which is the behaviour today. The doc comment example should say case1.amep.

Tests should write parameters with WriteProblemParameters into an XmlDocument and get the same three strings back from ReadProblemParameters. They should call IsMazhabAllowed for a root-only title under a root and under an ordinary heir, and check that a title in no group returns false. A round trip of a small saved tree should rebuild root titles 135728 and 135746 with their dead flags, and leave addedInheritorCount equal to the loaded count.